Service commands carry a BLSResult property. It holds the raw output dictionary from the BLS execution and is reset on each run. I want that property gone from the command class, so the command no longer keeps the raw BLS result dictionary around as part of its public surface.

Today the command class declares BLSResult with a public getter and an internal setter. Its reset path sets the property to null, alongside clearing _failed and ResultMessage and creating a fresh Receiver. In the service pool, the code that calls I_BLS.Execute(cmd.BLSName, param, out result) copies that result dictionary into cmd.BLSResult and only then checks ret for failure. The reply the command actually exposes is the Receiver. BLSResult is just a second copy of the raw BLS dictionary hanging off the command. I am dropping the property rather than making it read-only or private, because the intent is that callers do not depend on it at all.

Three places have to go together: the declaration, the null assignment in the reset, and the assignment in the pool. Otherwise the build breaks. The local result variable in the pool stays, since Execute still needs an out parameter. Before removing the property I need to search for any other readers of BLSResult, including code in other projects. I should also check whether anything is injected via InternalsVisibleTo, since the setter is internal.

A test should confirm that commands still run. Failure should still be reported through Fail with I_BLS.LastErrorMessage when ret is below zero.